In the navline manager, the method that grows the total bounds from an object's children names its loop variable `hullT`. That variable is really whichever child transform is being visited, at any depth of the hierarchy, and it is not always a hull. The name misleads anyone reading or changing the bounds code about what is being measured and where recursion happens. Please rename it so the code says plainly that it walks child transforms. The bounds it computes and the method's public signature must stay exactly as they are.

`AddChildrenToBounds` loops over the direct children of the transform it is given. It keeps only those whose GameObject is on layer 9 or 15. For each such child that has a `MeshFilter`, it takes four opposite corners of the mesh bounds, turns them into points with `TransformPoint` and encapsulates them into `totalBounds`. It then calls itself on that same child, so deeper levels are only reached through children on those layers. All of this hangs on the loop variable `hullT`.

The trouble is the name, not the logic. `hullT` suggests the hull's own transform. In fact, on the first call it is a direct child, and on recursive calls it is a grandchild or something deeper. Someone reading `hullT.TransformPoint(...)` next to the comment about "hull space" could easily think the points are measured against the hull rather than transformed from the child's own local frame into world space. Calling it `childTransform` says what it holds and fits naturally beside `childMesh`.

I am keeping the change to the loop variable only. The parameter is also awkwardly named `child` even though it acts as the parent being walked, and renaming it is tempting. But the method is public and virtual. Parameter names in C# can be used by callers passing named arguments and are echoed by overrides, so I would need to check callers and subclasses first. That is outside this cleanup. I am also leaving both comments alone, including the claim that four corners cover the box when a child is rotated only about z. Rewording them would go beyond a rename.

Every use has to move together, or the code will not compile. That means the `foreach` declaration, the two layer checks, the `GetComponent` call, the four `TransformPoint` calls and the recursive `AddChildrenToBounds` call. `childTransform` does not collide with `filter`, `childMesh`, the corner vectors or the field `totalBounds`, so nothing is shadowed. Nothing outside this method refers to a local variable, so no other file needs to change.

Behaviour should be identical, so any test should show that nothing moved. A useful one builds a small hierarchy with mesh children on layers 9 and 15, a child on another layer whose descendants have meshes, and a nested child with a mesh under a layer-9 parent. It should assert that `totalBounds` grows to include the qualifying meshes and their nested ones, and that it skips the off-layer branch entirely. If such a test already exists, it should pass unchanged.